Two comments in the SQL test file credit the SMS batch logic to DraderexVote01.SendSms, but the routine is actually named SendVoteSMS. Someone comparing the test's SQL against its source cannot find it by that name. The comments should name the correct routine.

The test SmsBatchWritesQueueLogAndSendDate and the SendSms constant both carry comments saying they mirror DraderexVote01.SendSms. The constant's comment even says "as written there", which promises an exact copy of that routine. The name is wrong, because the routine is SendVoteSMS. A reader who searches for SendSms finds nothing, or finds our own constant, and cannot check the copied SQL against its source.

I am fixing only the comment text. I am not renaming the SendSms constant. It is a local identifier that the test probably refers to, and renaming it adds churn without helping anyone trace the source. There is no behaviour change, so no test outcome moves. It is still worth searching the rest of the test project for other comments that cite DraderexVote01.SendSms.